The space overview code converts every available-space value to Double by hand before passing it to the size-formatting helper. That happens for the gbak total, each of levels 0 to 4, and the overall sum. It is repetitive noise in a method that already does a lot. As part of a general tidy-up, the available-space labels should pass the stored byte counts straight to the formatter. The text the labels display must not change.

Right now the method computes per-level percentages and the overall PercentAll, capping it at 100. It then fills lblAvailableGbak, lblAvailableLVL0 through lblAvailableLVL4 and lblAvailableLVLALL by calling lannoLio.Formats.AbsSize with an explicit (Double) cast on AvailableSpace[0..5] and SumAvailableSpace. The percentage line casts SumAvailableSpace to double to get floating-point division, so these values are probably an integral type such as long. The casts exist only so the formatter's parameter type matches. I plan to let AbsSize accept the integral size directly, so the call sites stay readable. I'd rather fix the helper once than keep seven casts here and repeat them in every other caller. I still need to check that AbsSize has a matching overload or signature and that other callers still compile. The percentage calculation is a separate concern, and its casts stay where they are.

The edge cases concern formatting, not arithmetic. Zero, values just under and over each unit boundary, and very large totals must render exactly as they did when the value went through Double. That matters most if the helper now divides in integer arithmetic, where rounding could differ. A test should call AbsSize with representative byte counts and check that the strings match what the double path produced. The labels then come out identical.